The D100 export writes its XDP file without escaping text, so a company name, address, phone, fax, e-mail or declarant name containing "&" or "<" produces a file the form reader cannot open. It also writes in the machine's ANSI code page while the header declares UTF-8, which garbles Romanian letters such as ă and Ș. In addition, a dataset without the declaration table still wipes out any existing file at the target path before the error is shown. The export should produce a readable, correctly encoded file and should leave the target untouched when the input is rejected.

Right now mkXMLexportSoftA opens a StreamWriter on fisXDP with append false and Encoding.Default before it checks that ds100 has a "declaratie100" table. If the table is missing, the user sees the "Continutul fisierului XML este necorespunzator !" message and the method returns false. By then the existing file has already been truncated. The body then writes every element by string concatenation. The first header line is the XML declaration claiming encoding="UTF-8". DENUMIRE, ADRESA, text_telefon, text_fax, text_email, Functia, Prenume and Nume take their values raw.

There are three separate faults. The first is encoding. Encoding.Default is the ANSI code page, so a name like "Brutăria Ștefan" goes out as single bytes that no UTF-8 reader decodes correctly. The declared and actual encodings disagree. The second is escaping. Any "&" or "<" in a free-text field breaks the document. The third is ordering. Opening the writer is what truncates the file, so the table check has to come first. A rejected dataset should leave whatever was at fisXDP alone.

I am keeping the hand-written structure instead of moving to XmlWriter. The template is long and mixes fixed XFA boilerplate with data. Reworking all of it through XmlWriter is a much larger and riskier change than the bug calls for. The 394 exporter is the pattern the code itself offers, and it replaces only "&" with "&amp;". That leaves "<" broken, so I won't copy it. SecurityElement.Escape handles all five XML special characters in one call and needs only a using for System.Security. I apply it to the user-entered text fields: the name, address, contact fields and the three declarant fields. The cif, sums and codes are produced as numbers or fixed codes, so I leave those writes as they are. Switching the writer to Encoding.UTF8 makes the bytes match the declaration. That encoding also emits a byte-order mark, and I should confirm the form reader accepts it.

Edge cases need some care. SecurityElement.Escape returns null for null input. The declarant values come from ToString().Trim(), so they are never null. denum, adrs, telef, fax and email are built earlier in the method, and I should check that none of them can be null there. If one can be, concatenation would just write nothing, which matches the current behaviour. An apostrophe in a name becomes &apos;, which is valid XML and should display correctly. Moving the check out of the using block does not change the return values: the missing-table path still returns false after the message, and the try/catch still wraps everything.

The 394 exporter has the same three problems. It opens before its check, uses Encoding.Default under a UTF-8 header, and escapes only "&". It should get the same treatment, with its identification, representative, intocmit and op1 text escaped the same way. The method's summary comment here also has to stop warning about the lack of escaping and describe the new behaviour.

A test should export a D100 whose company name contains both Romanian diacritics and an ampersand. It should assert that the file contains "<DENUMIRE>Brutăria Ștefan &amp; Fiii SRL</DENUMIRE>" when read as UTF-8. That single check covers both the escaping and the encoding. For D394, a street value like "Piața Sfatului & Mureșenilor" should come out escaped and intact. A further check worth having is that a dataset without the declaration table leaves a pre-existing target file byte-for-byte unchanged.